The INETDevices member names are being brought in line with the naming used for other device enums, with None becoming NotInUse and IOExpander becoming Connect_IO_exp. The connect screen's device-line display must keep building and showing and hiding rows exactly as it does today.

Today the connect control switches on _devicetype, cast against (ushort)INETDevices members. INETDevices.None collapses INETline entirely. HartSensor collapses m_DeviceValueSecondary and m_DeviceUnitSecondary. IOExpander shares a branch with CanSensor, RadioMeter and Hart4_20mA. Once the enum members are renamed, the None and IOExpander references no longer resolve, so this switch has to use NotInUse and Connect_IO_exp instead. I could leave the old names in the enum as aliases, but two names for one code invite exactly the naming drift this work removes, so I update the callers directly.

The renamed members probably keep their numeric values, which matters because _devicetype comes in as a raw ushort. I still need to confirm this against the enum. Any other references to the old names across the project also need a look. A test should check that each device code still gives the same visibility as before. In particular, the not-in-use code must collapse INETline, and the IO expander code must still fall into the shared branch.